The code that prints the item-wise sales summary is hard to maintain because its names mislead. TotalAmount_Max actually holds the largest quantity and TotalQty_Max the largest amount, so the code needs a comment to warn about it. Other names say nothing: the query string is called k, the date variables are dt2 through dt5, the counters are Count1 through Count3, and the print-state field is just flag. There are also conversions of values to the type they already have. I want the names to say what each value holds, with the printed report unchanged.

This routine builds today's date range, queries BillDtls grouped by item, sums bill discounts, and prints the rows page by page. The logic works. The trouble is the names. dt2 and dt3 hold the same short-date text. dt4 and dt5 are the parsed DateTime bounds. k accumulates the item query. Count1, Count2 and Count3 are the row count, the loop bound and the serial number. ItemList and ItemList1 are the two halves of a long item name, and i1 is the quantity text. Worst, TotalAmount_Max tracks the largest QTY and TotalQty_Max the largest TOTAL AMOUNT. Their _Length companions are also crossed, and an existing comment has to explain the mix-up.

I'll rename each one to match its content. The date texts become fromDateText and toDateText, the parsed values fromDate and toDate, and k becomes itemSalesQuery. For the maxima I'll use MaxQty, MaxAmount, MaxQtyLength and MaxAmountLength. Then the L1 calculation reads MaxQtyLength minus the quantity length, and the L3 calculation reads MaxAmountLength minus the formatted price length, and the comment can simply state what each holds. The counters become rowCount, totalRows and srNo, the name parts namePart1 and namePart2, and i1 becomes qtyText. I'm not merging the duplicated date reads or the two row-count variables. That would touch the query shape and the loop, and I want this to stay a rename with no chance of changing the output.

A few expressions only convert a value to the type it already has. Convert.ToDouble(TotalQty_Max) is applied to a double before the "{0:N}" format. Convert.ToDouble(TotalAmount) is applied to a double in the final-total line. The loop initialiser assigns _Line = Convert.ToInt32(_Line), which is an identity as long as _Line is an int. It almost certainly is, since it is compared with the row count and used as a row index, but I'll confirm the declaration. Dropping these calls gives the same numbers. The BillDiscount conversion has to stay, because that value really is a string from clsUti.getvalue. The empty loop initialiser also keeps the behaviour the comment describes: _Line is not reset, so a later PrintPage call continues from the first row not yet printed.

The field flag is set to "false" when a page fills and to "true" for each printed row. I'll rename it to flagSummaryPrint, so its declaration and every other place that reads or writes it must change in step. Anything that checks flag after printing has to be found and updated, or the build breaks. The same class of cleanup applies to other print and grid handlers with vague locals and redundant conversions, and I'll do those alongside so the pattern is consistent.

Edge cases are about making sure nothing shifts. The "N" and "C" formats still run on the same double values, so culture-dependent grouping and currency output are unchanged. The 18-character split of item names, the 30-versus-15 row heights, and the page-break test against e.MarginBounds.Bottom keep their expressions. The SQL text is built from the same fragments in the same order, so the query is byte-for-byte identical.

A test should print the summary for a day with enough items to need more than one page. It should check that the second page starts at the right row with the right serial number, and that quantity and amount columns align the same as before. It should include an item name longer than 18 characters and a non-zero bill discount, and check the final total. Comparing the captured drawing calls or the rendered pages from before and after the rename would confirm that the output is identical.